The popup button handlers check for different member names of ButtonTriggerControl.ButtonActionType: ACTION_Release, NormalClick, CLICK, BUTTON_CLICK and POINTER_CLICK. They should all agree on one name so the project builds and button releases are handled the same way everywhere. NotEnoughLikesPopup also imports DataManager incorrectly and needs fixing.

In NotEnoughLikesPopup, OnButtonAction calls base.OnButtonAction and then runs its switch on buttonGO.name only when actionType equals ButtonActionType.ACTION_Release. Other handlers test NormalClick, CLICK, BUTTON_CLICK or POINTER_CLICK for the same release meaning, so the enum member names have drifted apart. I am settling on POINTER_UP for all of them. BasePopup, which every popup inherits from, is switching to POINTER_UP too, so the base filter and the subclass filter will match. The top of the file has `using DataManager;`. Other files are moving the same import to `using static DataManager;`, which suggests DataManager is a type and not a namespace. I'm making that same change here.

Apart from the import, I am only renaming the action type. The button names in each switch and their actions stay as they are. I still need to confirm that ButtonTriggerControl actually raises POINTER_UP on release. I also need to check the other unshown handlers that compare against the old names. A test should press and release each button in this popup and confirm its action runs exactly once on release.